Unsafe-code expressions that dereference a pointer (*p) or take an address (&x) are not turned into proper APT nodes when SciToApt converts them. Analyses that run on top of the APT then have nothing accurate to work with for unsafe methods. Both forms should convert into dedicated expression nodes that keep the operand.

In convertExpression, SciToApt switches on the SCI expression kind, and every case it knows builds an APT node. Kinds 80 (pointer indirection) and 79 (address-of) have no case. The new arms sit just before case 71, so as things stand these two kinds probably fall through to whatever generic handling the switch ends with, and the operand is lost. I want each kind to build its own node: AptIndirectExpressionImpl and AptAddressOfExpressionImpl. Each gets scia, sciExpr and aptType, plus the operand converted recursively through convertExpression(ops). The indirect node also takes a trailing argument, and I pass null because a plain *p has nothing to supply there. These node classes are among the other files that change.

Once these nodes are wrapped around operands, new code paths in the APT package start looking up the argument that matches a parameter. That loop indexes args[i] up to parameters.Length, which can overrun when a call has fewer arguments than the method has parameters, for example with optional or params parameters. So I bound the loop by both lengths. Tests should check that *p and &x inside an unsafe method convert to these node types with the right operand. They should also check that a call with fewer arguments than parameters no longer throws.